The fee type query in CDR.Use filters by date window, and it uses two temporary collections named wcNull1 and wcNull2. Those names hint that the collections only check for null. In fact, one holds the effective-date condition and the other holds the expire-date condition, and each pairs a null check with a date comparison. The names mislead anyone reading or changing the filter. I want these collections named for what they hold, so that the filter reads clearly. The query must return exactly the same rows as it does now.

Right now the method builds two DBOperativeCollection objects and adds each to wc as a nested IDOpNestCollection joined with Concatinator.And and Concatinator.Or. The first one holds FeeType.FeeLibraryType.EffectiveDate IsNull, or EffectiveDate LesserThanOrEquals ServerApplication.GetDateNow(). The second holds ExpireDate IsNull, or ExpireDate GreaterThan the same "now". The comments above each block already describe this correctly. That includes the note that a fee type expiring exactly now is excluded, because the comparison is strictly greater. The only trouble is the names wcNull1 and wcNull2. They say "null" and carry a number, so you have to read the contents to find out which date bound each collection enforces.

I plan to rename them wcEffDate and wcExpDate and change nothing else. The operators, the column paths, the "null" literal, the nesting concatenators and the order in which the nests are added to wc all stay the same. I could have merged both conditions into one nested collection, or turned the pair into a small helper. Either would touch the generated SQL and the nesting semantics, which this work must not do. A plain rename keeps behavior identical, so a reviewer can check it line by line.

The same pattern shows up nearby. The ConditionType filter uses DateOps and DateOp2s, and other files have throwaway names such as o2, r2, r3 and accountHolder1. I'm renaming those in the same pass so the naming stays consistent, and again only the identifiers change. There is no new behavior to test. At most, an existing test should confirm that fee types with a null date, an effective date of exactly now, or an expire date of exactly now are still included or excluded as they are today.